The mesh animator's PingPong wrap mode is broken. The frame index keeps climbing past the end of the mesh array instead of turning around. PingPong should bounce back and forth through the meshes without repeating the end meshes, like the loop mode already cycles correctly.

Each time the timer reaches _timerChangeFrame, the animator increments _currentFrame and then applies the wrap rule in a switch on AnimationType. Loop resets the index to 0 when it passes the end. The PingPong case has an empty body, though, so the index runs past Meshs.Length - 1. The fix needs a direction, because a single index cannot tell whether playback is going up or down. I'll add a step field that starts at 1, advance by it, and negate it whenever the index leaves the range at either end. After flipping, I go back two steps in the new direction so the end mesh is not shown twice. I clamp to the valid range so very short arrays stay in bounds. With three meshes this gives 0,1,2,1,0,1 and so on.

The test should switch an already-looping animator to PingPong and check the sequence of mesh names over several engine frames. It should cover both turnarounds, and each mesh should stay on screen for the same number of frames as in loop mode. I'll also update the comment above the step that still says PingPong climbs past the array.